Several small faults in the web page code need fixing. An error raised before session state exists, such as a request for a missing page, throws again inside the error handler instead of redirecting to the error page. Generated URL identifiers can start with a dash. Tags such as ABBR or AREA get mangled when tags are lowercased. A lone ordered list can be treated as an unordered one.

`Application_Error` writes the base exception and the URL into `HttpContext.Current.Session` before clearing the error and redirecting to "Default.aspx?Error". When the error happens before session state is acquired, as with a request for a missing page, `Session` is null. The handler then throws, and the visitor never reaches the error page. I will wrap only the two session writes in a null check, so that `ClearError` and the redirect still run and such an error just keeps no details. A test should raise an error on a context without a session and check that the redirect location is still "/Default.aspx?Error".

Three other conditions are too loose. In the list splitting code, `b == -1 || b > a` also holds when `a` is -1 and `b` is not, so a string with only an ordered list takes the unordered branch. The fix is to require `a != -1` first. When tags are lowercased, `s.StartsWith("<A")` also matches any uppercase tag that begins with A, so I will match only `"<A "` or exactly `"<A>"`. In the identifier builder, `insertDash` is set by the separators before the first letter or digit, which gives a leading dash. Appending the dash only when `sb` is not empty removes that. A trailing dash probably cannot appear, because the dash is written only before the next letter or digit.